A calibration value made only of spaces does not survive a round trip through the XML serialization helpers. Consider a calibration table whose procedure name is "   ". Serialize it, then read it back with the XML path of `DataContractSerializationHelper.Deserialize`, and the value comes back changed. The binary path is the reference for correct behaviour. Both paths should return exactly the string that was stored. The round-trip tests should also cover:

- a subclass of `CalibrationData` being coerced back to the base type;
- a column that carries more than one attribute.

Otherwise regressions in these paths go unnoticed.

In the XML branch, the helper parses the text into an `XDocument` with `LoadOptions.PreserveWhitespace` and passes it through `AddClrTypes`. It then feeds `XDocument.CreateReader()` straight into `XmlDictionaryReader.CreateDictionaryReader` for the `NetDataContractSerializer`. The parse keeps whitespace, so the text node holding "   " is still in the tree. Somewhere between the X-tree reader and the serializer the value is probably lost. My best guess is that the X-tree reader reports a spaces-only node as whitespace rather than as text, and the data-contract reader does not treat it as element content.

Changing the X-tree reader's settings would not help much, because there are few knobs to change. I prefer to avoid the X-tree reader entirely. I will write the modified document back out with `ToString(SaveOptions.DisableFormatting)`, so no indentation gets added around the values. Then I will read that text with an ordinary `XmlReader.Create` over a `StringReader`, wrapped in the dictionary reader as before. This reader is the one the serializer normally sees, and it reports a spaces-only element body as content.

The cost is one extra pass through a string. That is minor next to the serialization itself. I will put the text reader, the XML reader and the dictionary reader in their own `using` blocks so each one is disposed.

Not every path can keep the value. The coercion helpers parse their text without preserving whitespace, so a copy produced by `CoerceCalibrationData` or `CoerceCalibrationDataToBaseType` will not keep "   ". I will not assert it for those copies. Only the two `Deserialize` copies, from the binary stream and from the XML string, must return "   ". The comment in the test should say this, so nobody later "fixes" the assertion to cover all four copies.

The existing test builds a plain `CalibrationData`. That cannot show whether coercing to the base type really strips a derived type. I will add a small serializable subclass in the test namespace, with a default constructor and the protected serialization constructor passing through to the base. The table will be built with that subclass. The test can then serialize it to XML, coerce it to the base type, deserialize, and assert that the result's type is exactly `CalibrationData`.

I will also give the "Loss" column a `DescriptionAttribute` alongside `ParametricAttribute.Dependent`. That checks that a column's attribute list survives in full, not just its first entry.

The test should pin down four things:

- the exact base type after coercion;
- the procedure name "   " on the two deserialized copies;
- that both column attributes, the row values, the agency and the expiration all match on every copy, including the coerced one;
- that the rest of the test, with the driving-data and stored-points checks, behaves as before.